In the product factories for languages, conditions and variants, the static cache of category links is named `categories`. The name suggests a list of categories, but it actually holds category-to-language, -condition or -variant mappings. This misleads anyone reading or changing the lookup code. Each factory's link cache should be named for what it holds. The `GetAll` copies should also read more simply. Behaviour must not change.

In this language factory, `categories` is a static List<CategoryLanguages>. It is filled by querying the category–language rows ordered by DisplayOrder, and `GetForCategory` filters it by CategoryId to pick LanguageIds. Next to `languages`, the name `categories` reads as if it holds category records, which it does not. The condition and variant factories have the same pattern, so a reader moving between them easily misreads what is being filtered. I'm renaming the field to `categoryLanguages` to match its element type. The same goes for `categoryConditions` and `categoryVariants` in the sibling factories. That keeps the three consistent without pulling the shared logic into a common base, which would be a larger change than the naming problem calls for.

The field is private, so the rename only touches its declaration, the assignment in the loader and the lookup in `GetForCategory`. Still, `GetDefaultForCategory` and anything else in the file need a look for leftover references. While I'm here, `GetAll` can return the new list directly instead of going through a temporary; it is still a copy of `languages`. Nothing functional changes, so existing tests should pass as-is. A useful check is that `GetForCategory` still returns languages in DisplayOrder.